The hand-built UI setup for the customize and lighting tabs is hard to follow because its event handlers have names that say nothing about what they are wired to. The memory icon's StackPanel calls a handler named after a Canvas. The two help buttons use Button_MouseEnter and Button_MouseEnter_1. The panel animations finish in ObjAnimation_Completed2 and ObjAnimation_Completed3. One TextBlock field name contains a typo, and several event hookups carry casts that add noise. Please give these clear names and tidy the wiring, with no change in behaviour, so the next person can trace which control does what.

Right now the setup code creates each control and attaches handlers whose names come from nowhere. memoryIconPanel is a StackPanel, yet its MouseLeftButtonDown goes to Canvas_MouseLeftButtonDown. helpbtn and on_board_mem_HelpBtn share the generic Button_MouseEnter and Button_MouseLeave names, told apart only by a "_1" suffix. onBoardProfilesButton uses PreviewMouseLeftButtonDown but is wired to Button_MouseLeftButtonDown. In the code-behind, the width animations on onBoardMemPanel complete into ObjAnimation_Completed2 (collapse) and ObjAnimation_Completed3 (first-run hint), and the macros list uses plain ObjAnimation_Completed. The field allProfileTxtBloc1k has a stray "1" between the "c" and the "k".

Nothing is broken at runtime. The real problem is readability: comments already have to explain which handler belongs to which control. One example is the note near onBoardMemPanel saying it stays closed "until the memory icon opens it (Canvas_MouseLeftButtonDown)". I will follow the convention the file already uses elsewhere, control name plus event name, as in helpbtn_PreviewMouseUp and listScroller_PreviewMouseWheel. That gives memoryIconPanel_MouseLeftButtonDown, helpbtn_MouseEnter and helpbtn_MouseLeave, on_board_mem_HelpBtn_MouseEnter and on_board_mem_HelpBtn_MouseLeave, and onBoardProfilesButton_PreviewMouseLeftButtonDown. The animation callbacks are different because they are attached to throwaway DoubleAnimation objects, so a control-based name would mislead. For those I will describe the panel and the direction instead: OnBoardMemPanelOpenAnimation_Completed, OnBoardMemPanelCloseAnimation_Completed and MacrosListCloseAnimation_Completed. The field simply becomes allProfileTxtBlock.

Some setup lines cast to UIElement or ScrollViewer before subscribing: tabCustomize, tabLighting, listScroller, and both events on CusScroller. I want to drop those casts. Before I do, I need to confirm that RzTabItem and RzScrollViewer do not declare their own MouseLeftButtonUp, PreviewMouseWheel or ScrollChanged with "new". If either one hides the base event, the cast is what selects the WPF routed event, and removing it would quietly attach to a different event. If neither hides it, the casts are pure noise and the subscriptions stay identical.

The renames have to move together. Every subscription site in the setup code needs updating, along with the method declarations in the code-behind. The close-animation handler is attached in two places: the else branch of the memory-icon handler and the onBoardProfilesButton handler. Both must point at the renamed method. I also need to search the rest of the project for the old names, especially allProfileTxtBloc1k, which is probably referenced wherever the profile text is filled in, and for any string-based lookups by name. The Name strings assigned in the setup code, such as "tabCustomize" and "tabLighting", stay as they are, so FindElementByName-style lookups are unaffected. Comments that mention ObjAnimation_Completed3 or Canvas_MouseLeftButtonDown need updating so they do not point at names that no longer exist.

Behaviour must stay the same. The same events are routed to the same bodies. The hint in the open-completion handler still appears only while IsFirstLoad is set. The IsAnimationOnGoing flag is still cleared by the completion handlers, and onBoardProfilesButton still acts on press rather than Click. Related local-variable renames in neighbouring files, such as tmpValue and m_mainwindow, fit the same clean-up and carry no semantic change.

Mostly, a build proves this is right, but a few checks guard the wiring. Clicking the memory icon should open onBoardMemPanel, and a second click should collapse it once the animation finishes. Pressing the profiles button should close the panel. Hovering each help button should still run its own enter and leave logic. The tab clicks and mouse-wheel scrolling on both scrollers should still reach their handlers, which directly covers the cast removal.